Driving the "_Main" menu scene through the test device is unreliable. A panel that has been moved off-screen vertically still counts as visible, so screen reports and tap lookups can list buttons nobody can see. And when a tapped or swiped item's handler throws, the whole command fails. The device should report only what a user sees, and a throwing handler should be logged while the game carries on, as the engine does.

Today Visible walks up from the object through its parents. It treats an ancestor in Panels as hidden only when that ancestor's absolute x position is greater than 1, and otherwise falls back to activeInHierarchy. The new menu scene keeps its panels under UIRoot at the origin and shows one at a time. Some panels or pop-ups are probably moved off along y, so I add the same check on y: a panel whose x or y is beyond 1 hides its subtree. The threshold stays at 1 on both axes, and activeInHierarchy still decides everything else. The Contains test against Panels and the parent walk stay as they are.

The click and swipe commands call SimulateClick, SimulateDown and SimulateUp directly. If a game handler throws, the exception escapes the command. In the running engine that exception would just be logged and the frame would go on. So I wrap each call in a small Guard helper that catches Exception and sends e.ToString() to Debug.LogError. I guard each call instead of wrapping the whole command so that Engine.Frame() still runs after the tap and the command still returns null. The GUI.Click path is a separate route and I leave it alone for now. Tests should check that a pop-up moved off on y drops out of Screen(), and that a handler that throws leaves the error text in Engine.LogLines while later commands keep working.